The scale defaults (0.2 for scale, 10 for maximum, 0.1 for minimum) are written as literals in many places across the PB code. This makes it easy for them to drift apart and hard to change. They should come from one shared place, and behaviour should stay the same.

When this method copies a model onto `pro`, it falls back to 0.2f when `model.scale` is null. It falls back to 10f and 0.1f when `max_scale` or `min_scale` is null or empty. The same three numbers are hard-coded in several sibling converters and in the asset-to-element paths. Those paths use TryParse and treat zero as missing. I want to point every one of these at `ConstValues.DEFAULT_SCALE`, `MAX_SCALE` and `MIN_SCALE`, and I won't add a local constant or helper per file. These classes already reference `ConstValues` for things like the group id, so it is the natural shared home.

The null checks themselves stay as they are. An empty `scale` string still throws here, while empty max and min fall back to their defaults. The other converters default on null only. I won't touch that difference in this step. The `ConstValues` definitions must use exactly 0.2f, 10f and 0.1f as floats. A test should pin that null inputs still produce those values for all three fields.